The helper methods in PopupManager that open a PopupGachaConsumeConfirm do not agree on how they start it. They pass the same eleven values but call one of BeginRunRoutine, BeginRunRoutineQueued or BeginConfirmFlow, and each method's choice is fixed with no stated reason. As a result, confirm popups that should behave alike can start differently, and a reader cannot tell whether a given variant was picked on purpose. Every one of these helpers should open its confirm popup through one consistent entry point, so that the prefab name is the only thing that differs between them.

Each helper follows the same pattern. It assigns ConfirmPopup from InstantiatePopup<PopupGachaConsumeConfirm> with a prefab key and a boolean, calls a setup method with Title, ConsumeType, Cost, ItemCount, Rarity, Level, Description, Duration, OnConfirm, Caption and Flags, and then adds ConfirmPopup to the static openPopups. The comment above the first helper says four entry points take identical arguments and that swapping them changes behaviour only through the popup's own code. In this file, ShowEvilutionConfirm and ShowZeroConfirm use the queued variant, ShowLockTypeConfirm, ShowGameOptionConfirm and the "×{0}" helper use BeginConfirmFlow, and ShowSortOldConfirm and the first helper use BeginRunRoutine.

So the inconsistency has no data behind it. Nothing in these methods derives the start mode from a field; the choice is hard-coded per method, as a comment in a sibling file also says. Open already exists as the fourth entry point with the same signature, and it is the natural choice as the single path. I don't want to add a new selector or a mode parameter. That would keep the arbitrary distinction alive under a new name, and the task is to remove it.

I am deliberately leaving several things alone. The order stays as it is: assign ConfirmPopup first, set up second, add to openPopups third. The comments note that the call goes through the field, so the assignment has to come before it, and that openPopups should only ever contain fully set-up popups. The prefab keys also stay exactly as they are, including odd ones like "×{0}", which is passed without formatting, and the boolean flag given to InstantiatePopup. Only the setup call changes.

Edge cases live inside PopupGachaConsumeConfirm itself. If BeginRunRoutine or BeginRunRoutineQueued started a coroutine or queued the popup behind others, then switching those callers to Open could change timing: for example, two confirms could show at once where they used to show one after another. I still need to read what Open does compared with the other three before I trust the comment's claim. I also need to check whether any callers outside these helpers depend on the queued behaviour.

This change doesn't stand alone. The same partial class has sibling files that do the same thing for other popup types: PopupTransferPerfumeSlider helpers move from OpenDeferred, OpenInactive and OpenWithAtlasKeys to Open, and PopupEvolutionConfirmation helpers move from ShowAndConfirmChannel2, ShowAndCancelChannel0 and ShowAndConfirmQuiet to Open. Those should be updated together so the whole PopupManager is consistent. Once nothing calls the old variants, they may be removable, but I'll only consider that after checking for other uses.

For tests, I want to pin down that each helper leaves ConfirmPopup set to an instance built from its expected prefab key and flag. That instance should have received all eleven values unchanged, including OnConfirm firing when confirmed. It should also appear in openPopups exactly once after the call, and only after setup. A test that calls two helpers on the same instance should show that ConfirmPopup is replaced while both popups remain in the shared list.